The battle buff test hands the team its EnhancedTeam buffs directly through a parsed quest reward. Because of that, it never checks the route a player really takes to get this buff: the clock bar's box, opened in the shop, whose chest gives the buff and sends it flying to the map's buffs button. The test should get the buff that way, confirm the box really delivered it, and still check that tapping it in battle strengthens the team.

Right now ABuffTappedInBattleStrengthensTheTeamAndOneRunsAtATime gives "buff EnhancedTeam 2;buff EnergyDrink 1" through QuestReward. After tapping EnhancedTeam in battle it expects one left over. That setup skips the whole reward path. The flying-buff animation uses a sprite holder for the buffs, so it needs art named after the BuffManager.Type values, and the Prefabs stubs have to register "spriteHolderBuffs" for it. I get the box by the same steps TimeBoxesTests already uses. I pull that block out into an internal helper, TakeTheClockBarsBox, which tops the spins up to 15 and opens and closes the clock bar. That way both tests share it and don't copy the arithmetic. Then I open the shop with ShopTests.OpenShop and open the LegBox with ShopTests.OpenBox.

The box gives exactly one EnhancedTeam buff, so I assert a count of 1 right after opening it. This pins down that the chest really delivers the buff. Then I close the shop with its fullscreen close button before entering battle. EnergyDrink still comes from a quest reward, since the box probably doesn't give it. With only one EnhancedTeam in stock, the count after the tap drops to 0 rather than 1. The rest of the test stays as it is: damage rises, and EnergyDrink is refused while a buff is active.